When a device connects to the DMS server, its user agent shows up garbled in logs and events. This happens especially for names with non-ASCII characters such as "Küche Player/1.0". The native library hands over a UTF-8 byte string. It should be reported exactly as the device sent it.

Right now the wrapper's callback reads the native userAgent pointer with Marshal.PtrToStringUni, as if it were UTF-16. The library actually passes a zero-terminated UTF-8 byte string, so the wrapper produces nonsense. The controller's DEVICE_CONNECTED_CALLBACK then runs EncodingHelper.ToNormalEncoding over the result to try to repair it. That papers over the problem at the wrong layer, and what it returns for non-ASCII text is doubtful. I'll decode properly in the wrapper: count bytes up to the terminating zero and build the string with Encoding.UTF8. That way every subscriber to DeviceConnectionEvent gets a correct string. The controller then drops the ToNormalEncoding call and just notes that the agent arrives decoded. Repairing only in the controller would leave other consumers broken. An empty agent yields an empty string.

While I'm in the wrapper, LMC_FreeObjectInfo marshals into an IntPtr created with new IntPtr(), which is null. It needs real memory allocated with AllocHGlobal at the structure's size. Whether that buffer is ever freed still needs a look. Tests should feed "Küche Player/1.0" as zero-terminated UTF-8 bytes through the callback delegate and assert the exact string. They should also call LMC_FreeObjectInfo on a fetched item.